Cache clearing by age is broken. Some paths erase fresh cache files and keep old ones, and age is worked out from day-of-year, which fails across a year boundary. Only cache files at least the configured number of days old should be deleted, and a test should prove it.

Right now the cache-expiry loops compute age as today.DayOfYear minus the file's CreationTime.DayOfYear. Two of the checks compare that with <= EvritroConstants.DaysToExpireCache, so they delete recently created files and keep stale ones. Only one check uses >=. DayOfYear also wraps at New Year: a file from late December gets a large negative age in January, and a file from a year ago looks brand new. I'll switch all three checks to the whole-day difference between today.Date and CreationTime.Date, compared with >=. That fixes the direction and the year wrap in one place, and using Date avoids time-of-day partial days.

For the test I set DaysToExpireCache to 7. I create two files with an extensionless cache name and two ".cache" files, and push the old ones' creation time back 360 days. That is far enough to sit across a year boundary for most run dates, which old day-of-year math would often get wrong. Then I call ClearCacheByDate and EraseFilesInPath("*.cache") and assert the fresh files survive and the old ones are gone. The test needs System for DateTime.